The translation helper that turns field labels and info texts into GUI strings is exposed as a string extension method, and it is not clear where it comes from. It should be reachable through the project's translation class, so that calls read as one explicit, consistent localisation entry point across the UI controls.

This custom grid control adds a label column when a label is given and an info button column when info text is given. Before building each child, it localises the text by calling GUIString as an extension on the string. That hides the dependency on the translation layer. I want the call to name its owner, so I'm switching both sites to Trans.GUIString, passing the string in. Only the call form changes. The empty or null checks stay in front, so GUIString never sees an empty value here, and the column layout and child placement stay the same.

Other callers of the extension form probably exist in other controls. They need the same update if the extension is being removed or is no longer the preferred form, and Trans must expose a static GUIString taking a string. A test should check that the label text and the info text passed to PELMETRAInfoButton come out identical to the old extension result for the same input.